The machine's tip reminder loop always waits a hard-coded five seconds between tips, so the pacing cannot be tuned per machine. The interval should come from the machine's configured tip interval. While touching this code, the redundant delegate wrapping around camera-tween callbacks should be cleaned up.

Right now the tip coroutine loops forever, yielding a WaitForSeconds of 5f and then invoking _tipAction. That literal ignores whatever interval a machine is meant to use, so every machine nags at the same rate. I'll have it wait for this._tipIntervalTime instead. I should check how that field gets its value for each machine. If it can be zero or negative, the wait finishes almost at once and tips fire back to back, so its default needs a look. A test should confirm that tips fire at the configured spacing and not at five seconds.

In the same file, StartMachine and TweenCameraToNextPosition pass new Action(this.TweenCameraEnd) to TweenCamera. A method group converts to Action implicitly, so I'll pass this.TweenCameraEnd directly. The behaviour does not change. The same cleanup applies elsewhere, for example the GNotify Watch call that wraps RefreshUI. Index handling in TweenCameraToNextPosition stays as it is.